The example script steps the engine frame after frame with no real time passing between frames. Now that the connection checks in the start and game screens run in the background, their results may come far later in game time than they would in a real game. The example should behave like the engine, where each frame takes real time.

Right now `Frame()` calls `Engine.Frame(frameTime)`, bumps `frames`, and moves straight on. A long stretch of game time goes by in almost no wall time. That was fine while `CheckForInternetConnection` blocked inside Update. Now `InternetChec` and `InternetGamePlay` start the check with `Task.Run` and pick up the result only in a frame where the task has finished. With no real time between frames, the script can race through many frames before the background request returns. The offline or access screens would then show up late in game time, or not within the run at all.

I could wait on the task from the script. That would hide the very behaviour the background check exists for. Instead I sleep one millisecond after each engine frame, the same step `PlayUntil` in the tests now takes. That lets a finished check be noticed within a few frames. It adds about a millisecond per frame to the run. A request that never answers still only costs frames, not a hang.

A run against an offline proxy should show the block soon after the check fires.